The incremental sum and average calculators in the data source summary code use throwaway local names such as num and d. When someone reads ItemAdded or ItemRemoved, or the average result getter, it takes extra effort to tell which variable holds the row's value and which holds the new running total. This matters because these methods carry subtle arithmetic, such as recovering the old sum from the average with currentCount plus or minus one. The locals should have names that say what they hold, and behaviour must stay exactly the same.

Right now the Sum calculator's ItemAdded and ItemRemoved read the row with GetItemAsDouble into a local called num, turn NaN into 0.0, and then build the new total in a local called d. That total is handed to GetExpectedTypeFromDouble and then to DefaultSummaryResult.CreateWithDisplay. The Average calculator does the same in its incremental methods. Its result getter also uses d for _sum divided by _count, or 0.0 when _count is not positive. The comments next to this code already explain the arithmetic well, but the code underneath speaks in single letters. Someone checking the worked example, (4 * 2 + 7) / 3 = 5, has to map num to "the new row's value" and d to "the new average" in their head.

Nothing here is broken. The need is only readability. In each method num always means the numeric value of the one item being added or removed, so I'll call it itemValue. What d means depends on the class. In the Sum methods it is the updated sum, so sum fits. In the Average methods and the Average result getter it is the updated average, so average fits. I'm naming each local after what it means in its own method, not after a single shared type, because the whole point is that a reader should not have to work out what d is.

One option would be to go further: pull the NaN-to-zero step into a shared helper, or merge the two CreateWithDisplay calls in ItemAdded. I'm not doing either here. Those would change the structure, and I want this to be a pure rename that is easy to review and plainly has no effect on behaviour. The rename stays inside method bodies and only touches locals, so no signature changes and no callers need to change. I will not touch the fields _sum and _count, or calls like base.GetValueAsDouble.

There are a few things to watch. In the Sum class the local sum could shadow something, but no member called sum or average appears to be involved. The fields are _sum and _count with underscores, so the new locals do not clash with them. I still need to check that neither base class has a member called sum, average, or itemValue that a bare name would otherwise reach. That said, a local declaration would simply shadow it, and every use sits inside the same method. The NaN guard, the previousResult == null branch, and the currentCount > 0 check in Average.ItemRemoved all stay in place exactly as they are, apart from the names. The comment that previousResult must not be null in Sum.ItemRemoved still describes the code, and I'll leave it.

No other files should need changes, since locals are not visible outside their method. I'll search the same source for any other num or d in sibling calculators further down. This work is limited to Sum and Average, though, and I won't widen it without a reason.

As for tests, any existing tests should pass unchanged. If there aren't any, it's worth pinning down the numbers the comments give. For Average, adding 7 to an average of 4 with currentCount 3 should give 5, and removing 7 from an average of 5 with currentCount 2 should give 4. For Average, ItemRemoved with currentCount 0 should give 0. For both classes, an unreadable item should be treated as 0, and ItemAdded with a null previousResult should return the item's own value.